In RecordStore, a few helpers still call the contact identifier `fileNo`, while the rest of the class, such as `ContactExists(…, string id)` and `existing.ContactId`, treats it as the contact's id. This is confusing. It suggests these methods expect some other value, like a paper file number, when they take the same contact id as everything else. Please rename these parameters so they match the contact-id terminology, including on the public `ContactMeetings` method that callers see. The goal is clearer, consistent naming. Behaviour, SQL and messages must stay exactly as they are.

RecordStore calls the same value by different names. `RequireContact` takes a `fileNo` and passes it to `ContactExists`, whose parameter is `id`. `RequireCurrent` compares `existing.ContactId` against a `fileNo`. `ContactMeetings(string fileNo, …)` binds its argument to `$f` in a `e.file_no=$f` filter. All three mean the contact's identifier, the value stored as `ContactId` on entities. The name `fileNo` probably comes from the database column `file_no`. It leaks that storage detail into the C# API and makes readers wonder whether callers need to pass some different key.

I'm renaming the parameter to `contactId` in these three places and leaving the column alone. The SQL text `e.file_no=$f` and the `$f` parameter name stay exactly as they are. Renaming the column would mean a schema migration and would touch every query, and that is far beyond a naming cleanup. The localized error strings passed to `TextCatalog.Get` must stay byte-identical, because they are probably lookup keys. The `includeCompleted` and `summaryOnly` defaults on `ContactMeetings` also stay unchanged.

One point needs care. `ContactMeetings` is public, so renaming its parameter breaks any caller that uses a named argument such as `fileNo: x`. I need to search the project for named-argument uses and update them. Positional callers are unaffected. The other two methods are private, so the rename stays inside the class, though I should check for any other `fileNo` parameters in the file that belong to the same cleanup. No behaviour changes, so the existing tests should pass unchanged. At most I'd want one test that `ContactMeetings` still filters by contact and still excludes completed meetings when `includeCompleted` is false.